Several things around sound and navigation are broken. The main menu music survives into later scenes, so every return to the menu adds another music source. Coin and fuel pickup sounds still play in the race when the player has turned sound off. The garage and the game-over dialog have no way back to the main menu. In the tutorial, driving on the tutorial's own road block wrongly lays road. I want the sound setting respected everywhere with exactly one menu music source, a main menu button in both places, and the tutorial surface left alone.

Right now the main menu's Music object gets a SoundSourceController with persistensName "sound" and dontDestroyOnLoad set. That is why the object lives on into the Garage, and why returning to MainMenu leaves two AudioSources: the kept one and a fresh one. The setting itself persists through the "sound" key, so keeping the object alive adds nothing. I'll drop the dontDestroyOnLoad flag. The Garage should then have no AudioSource at all, and the menu should have exactly one music source after a round trip. Removing the flag seems better than adding logic to remove duplicates.

In the race scene the controller only sits on the Music AudioSource. The body's coin and oil sources, audioSoursesCoin and audioSourseOil, are created separately and nothing ties them to the setting. I'll keep a reference to that controller and give its sources array both body sources once they exist. That way one controller governs all three and I don't need extra controllers on the body. I still need to check how SoundSourceController treats the sources array compared with its own AudioSource.

For navigation, the garage gets a levelButton called MainMenuButton pointing at "MainMenu". The GameOver dialog prefab gets a ButtonLevelWithSceneLoader with the same name and levelName "MainMenu", so tests can click it by name in either place. For the tutorial, the road block's "road" child will carry a Tagable objectTag of 1000000. That probably works because the road-laying logic skips tags above 999999, but I need to confirm that threshold where the wheels check the tag. Tests that used block(0) for the tutorial should look up the Road's first child directly, so they don't rely on block numbering.

Tests should pin several things down. With sound set to 0 in PlayerPrefs, picking up a coin and fuel plays neither body source. Going from the menu to the Garage leaves no AudioSource. Coming back through the garage button gives a single, disabled music source that the SoundButton turns back on. The game-over MainMenuButton loads MainMenu. In the tutorial, a BackWheel hit on the tutorial road still leaves the hint sequence working as it did.